Several helpers in this file have meaningless parameter and local names such as `a`, `s`, `f`, `d`, `withB`, `c`, `flag`, `window1` and `memoryStream1`. This makes the dialog, stream, serializer, logger and mod-package code hard to read and review. It also makes IntelliSense tooltips and named-argument calls confusing for anyone using these APIs. Rename them to descriptive names that state each value's role (title, content, source, destination, length, and so on), with no change in behaviour. Comments that mention the old names need to be updated to match.

The code works, but its names tell the reader nothing. `ElevationLauncher.RestartElevated` keeps its result in `flag`. `OverlayManager.SetDepth(int a)` compares and stores `a`. The `ShowDialog` and `ShowMessage` overloads take the dialog title as `a`. `StreamHelpers.CopyBytes(Stream a, Stream s, uint f)` leaves the reader to work out which stream is read and which is written. `Serializer` calls its extra-types array `withB`. `ModPackageReader` holds the manifest entry in `c`, and `ParseManifest` takes the manifest XML as `a`. The comments copy this: the `CopyBytes` comment says "so a must be seekable" and "With f = 10000", and the `Serializer.Serialize` comment mentions "a's runtime type" and "withB". Nothing is broken. The problem is only how hard the code is to read and maintain.

My plan is to rename each parameter and local after its role. The title parameters become `title` and the object overload of `ShowDialog` gets `content`. `CopyBytes` gets `source`, `destination` and `length`, and its computed bound `num1` becomes `end`. The `ReadAllBytes` extensions get `reader` and `stream`. `ConsoleLogger` gets `level`, `message` and `timestamp`. `Serializer` gets `xml`, `value`, `extraTypes`, and `stream` for its memory-stream locals. `ModPackageReader` gets `path`, `manifestEntry` and `manifestXml`. `OnPropertyChanged` gets `propertyName`, and the `ApiResponse<T>` constructor gets `value`.

A more thorough pass is possible. I could also rename `dateTime1` in `WriteEntry`, `num2` and `currentDepth` in `ShowDialog(object)`, and the `changedEventHandler` pattern. I am leaving those alone. The goal is the public parameter names and the locals that hide meaning. Widening the scope adds review noise and no clarity, because `num2` sits right next to `GetDepth()`. I am also not changing any logic, casts or the `using (stream)` form. A rename-only change is easy to verify.

Some cases need care. In `SetDepth`, renaming the parameter to `depth` shadows the field `depth`. The method already writes `this.depth` for the field, so `this.depth == depth` and `this.depth = depth` still mean what they meant before. I will check every bare use of `depth` in that method so that none quietly points at the field. The same applies to `ConsoleLogger`, where the constructor parameter `level` now shadows `this.level`, and the assignment already uses `this.` for the field. In the `ApiResponse` constructor, `this.Value = value` is also clear. The `ModPackageReader` lambda parameter `entry` does not collide with `manifestEntry`.

Parameter names are part of the C# surface for named arguments. Any caller that writes `a:`, `withB:`, `d:` or `f:` would stop compiling. I think such callers are unlikely, but I still need to search the project for them. I should also check that the `IDialogService` interface's parameter names match the new `title`/`content` names, or at least do not conflict. Overrides of `WriteEntry` in `LoggerBase` can keep different names, but matching them would be cleaner, so that is worth a look. Comments that use the old names will be reworded so they still describe the behaviour, for example "so source must be seekable" and "With length = 10000 the chunks are 4096, 4096 and 1808".

Since behaviour should not change, existing tests should pass as they are. If coverage is thin, a good test would fix the `CopyBytes` contract in place. Copying 10000 bytes from a larger seekable stream should write exactly 10000 bytes to the destination and leave the source position 10000 bytes further on. A source shorter than the length should stop early at end of stream. A test for `SetDepth` should show that setting the same depth twice makes no change, and that a positive depth still counts when there is no main window. A serializer round trip through `Serialize<T>` and `Deserialize<T>` with extra types would confirm that part is unchanged.